The scene-building code for the levelling and abilities setup behaves as if the scene might already be half built. It checks whether each component, prefab or field already exists before creating it, and it fills in gaps in the ability container's particle list. This hides the real order of setup, lets stale or duplicate state slip through without notice, and makes the builder hard to read. Setup should assume a fresh scene and create each object exactly once, so that a mistake in build order shows up as an error instead of being quietly patched over.

Right now the setup after the Cancel button guards almost every step. It adds PlayerListManager to "Players" only if none is there. It sets the PrefabContainer's LevelUpParticle and EndGameExplosionEffect only when they are empty. It finds "AbilityContainer" or creates it, adds an AbilityContainer if missing, resizes AbilityParticles to at least six entries, and defaults slots 4 and 5 to "InstantHeal" and "EMP". It gives a placeholder icon when AbilityIcons is null. It builds each ability prefab only when Host.GetPrefab returns null. The Heal prefab and the "Leveling" host already run without any check. The guards only make sense if this code can run over an already-built scene, and that is the assumption I want to drop across the scene builders.

My plan is to make each step unconditional. Add PlayerListManager directly, assign both PrefabContainer particles, and create the "InstantHeal" prefab plus the "EMP" prefab with its four distortion children every time. I am removing the AbilityContainer handling from here rather than keeping a plain, unguarded version, because this code should not be the one repairing that container's data. The names "InstantHeal" and "EMP" still have to match what the ability container lists at those indices. Whoever builds the container probably owns those entries and the icons, and that still needs a look. The same cleanup applies in the other builders: drop the ShatterIntoCubes existence check, stop creating a Respawn button that is later destroyed, and create the Back button directly instead of rewiring a found one.

The trade-off is that running this setup twice on one scene would now add a second PlayerListManager and rebuild the prefabs. That is acceptable only if the builder always starts from a clean scene, so I should confirm that before relying on it. A test should build the scene once, then check three things. "Players" should have exactly one PlayerListManager. PrefabContainer's LevelUpParticle, EndGameExplosionEffect and Heal should all be set. The InstantHeal and EMP prefabs should both exist, with EMP carrying the four distortion children.